Two things misbehave in this control's window-message handling. When the background is a system color, the control paints with the disabled-background brush instead of a brush matching the color that was asked for. Separately, the non-client size calculation always treats the message data as the full multi-rectangle structure, even when Windows passes only a single rectangle. That can read and write memory past the rectangle Windows supplied. Both should follow what Windows actually sends.

In the color-message branch, when `backColor.IsSystemColor` is true, the handler sets the text background through `SetBkColor` with `_renderer.GetSystemColor(backColor.ColorIndex)`. But it returns `_renderer.DisabledBkgrdBrush.Handle` as the result. Windows fills the background with that brush, so it can differ from the color just set. The handler should return a brush for the same system color index. I'll use `_renderer.GetSystemBrush(backColor.ColorIndex)`. I still need to confirm that this returns a cached brush that outlives the message, because the handle is given back to Windows and must not be freed.

In the NCCALCSIZE handling, the code always calls `PtrToStructure` on `m.LParam` as `NCCALCSIZE_PARAMS`, and then `StructureToPtr` writes the whole structure back. By the message's contract, when wParam is FALSE, lParam points to a single RECT. Reading the larger structure reads past that rectangle, and writing it back can overwrite memory the caller owns. I'll check `m.WParam` against `IntPtr.Zero`. When it is zero, I'll read and write only a `RECT`, and place it in `calcSize.rgrc1` so the inflation logic between the read and the write stays as it is. When it is non-zero, the existing full-structure path still applies.

I'm not writing a separate handler for the single-rectangle case. That would duplicate the border arithmetic. A test should send the message with wParam zero and a buffer exactly one RECT in size, then check that the rectangle is adjusted and nothing past it changes. A second test should use a system back color and check that the returned brush matches that color.